Exporting the seafarer report to Excel fails, or saves to the wrong place, on machines whose short date format uses slashes. The date ends up in the file name, and slashes are not valid there. The export should produce a valid file name whatever the regional date settings are.

The export builds `fileName` from `Title`, `DateTime.Now.ToShortDateString()`, and the hour, minute and second. `ToShortDateString` follows the current culture. Under many cultures that yields something like "12/31/2024", and the slashes are read as path separators when the name is used for the saved file. The dotted or dashed formats of other cultures are harmless. I could switch to a fixed format string such as "yyyy-MM-dd". That would change the naming users already see under cultures that work today, though. The smaller fix keeps the culture's date and replaces "/" and "\" with "-".

Titles holding invalid characters, and the unpadded time parts the comment mentions, stay as they are. This export probably isn't the only place that puts a date into a file name, so that is worth checking. A test should check that, under a culture with slashes such as en-US, the generated name has no "/" or "\" and the date shows with dashes.